On the tau letter page, several second-letter buttons (alpha, eta, iota, omicron, upsilon, omega, rho) do nothing, so users can't browse lexicon entries beginning with those combinations. Each should open the matching list, with eta and omega kept distinct from epsilon and omicron.

The tau page already routes second-letter taps through its navigateToKey helper. Epsilon, for example, goes to "te". But the page has no handlers for alpha, eta, iota, omicron, upsilon, omega or rho. The page markup probably already names Click handlers for these buttons, so either the page won't build or those taps go nowhere. I need to check the Click attribute names so each handler I write matches one exactly.

I'll add one small handler per letter that calls navigateToKey, not a full WebBrowser.xaml URL like the alpha page spells out, because this page already has the helper. The keys are "ta", "ti", "to", "tu" and "tr". The one subtle case is the long vowels. I'll use "tee" for eta and "too" for omega, the same doubled-vowel scheme the other letter pages use, so they never clash with epsilon's "te" or omicron's "to". A test should check that each button produces its expected key, and in particular that eta and omega don't fall back to the short-vowel keys.